In the RS6045 view, opening Process > Measure contour and then switching to Configuration > Field pair 1 leaves the wrong buttons in the main tool strip. The contour page's tool strip items remain after that page is gone. The field editor's own items (protective and warning field, draw tools) should be shown instead. The tool strip should always reflect the page that is currently displayed, so that users are not offered stale contour actions while editing fields. A regression test should cover this path.

The measure contour control appears to add its own items straight into the view's tool strip when it is parented. Those items are not part of any content's ToolStripItems list, so the view's ShowToolStripItems call, which manages only tab and node items, probably never removes them. When the navigation moves to another node, the contour items remain. The field editor's items are expected from its content's ToolStripItems. In the view's content-switching code I plan to take a snapshot of the strip before the area and app controls are placed, and afterwards record every new item as belonging to the shown control. When the shown control changes, those recorded items come out of the strip, much as the page's buttons leave the action area. I key this on the control rather than on the node, so re-showing the same page does not tear down and re-add its items.

I don't want to change each page to clean up after itself. The view is the single place that knows when a page leaves, and the snapshot approach catches any page that inserts items this way. One edge case is a page that adds items only the first time it gets a parent. Because the recorded list resets only when the control changes, those items stay attached to the page for as long as it is the one shown.

The test runs the DTM through GatewayRun with an RSL 400 / RSL 420 setup and waits for the Config model. It checks the Process tab and records the strip. It then selects the tree node whose AppArea type is MeasureContourCtrl and keeps whatever items appeared, asserting that there are some. Next it switches to Configuration and selects "Field pair 1". It asserts three things: that node's ToolStripItems are non-empty, all of them are in the strip, and none of the contour items remain.